The host's typed commands cannot make the phone shake, so the game's shake-for-bubbles behaviour in the aquarium behind the menu cannot be driven or checked from a test script. There should be a "shake" command that shakes the phone for a moment and then lets it rest again. The tank view printed by "show" should also say whether the shake bubbles are emitting, so a test can see that the bubbles start with a shake and stop soon after the phone rests.

The command host handles verbs like pause and resume, taps, keys and "show". Each prints through Engine.Print, and tests read the output from Engine.Printed. ShowTank reports the fish, the food with the hunger minutes, and the dirt. Nothing in the host sets the accelerometer, though, and nothing reports the bubble emitter. The aquarium builder is getting a Shaker component, with a light emitter and a bubble emitter as children, so the host needs a way to drive it.

For "shake" I set the host acceleration to 2 g along -z and run 30 frames, which I treat as a second. Then I set it back to -1 g, the reading of a phone lying at rest. I reset it inside the command itself so that no later command runs with the phone still shaking. Resting at -1 g rather than zero probably matters, because a detector that compares against gravity could read zero as a shake. That still needs a look against Shaker's threshold.

In ShowTank I look up the Shaker. Only if one exists do I print "bubbles: emitting" or "bubbles: not emitting", based on Bubbles.emit, so scenes without it print nothing new. The header comment should list shaking among the commands. The test launches the game past the tutorial and waits 4 seconds, which is after the 3-second light delay. It then runs shake, show, wait 2, show, and expects exactly emitting and then not emitting among the bubble lines.